The analysis report for status, role, template and absence does not print the right data. The tables the engine returns use their own column names and layouts, so the report cannot find the staff ID, item name, payroll ID, times, hours, paid hours or days. It should list each staff member's roles, templates and statuses with correct totals, grouped either by staff or by item.

Each analysis method in the report engine builds its own table. TemplateAnalysis, for example, names its columns "Template ID", "Staff ID", "Staff Name", "Template Label" and so on. The report, though, reads STAFF_ID, STAFFNAME and an item column such as ROLE_NAME, TEMPLATE_NAME or STATUS. The tables also don't carry a payroll ID. I don't want to rewrite every analysis method to match the report. Instead I'll add one adapter to the report engine, ForAnalysisReport, that reads the tables by position: staff ID, item ID, staff name, description, one extra detail, times, hours, paid hours, days. It writes a table under the report's names. The item column holds the description, or null where the item ID is null, so the staff total rows keep a null item. PAYROLLID is looked up through re.RotaData.Staff.FindByID and stays DBNull when the staff ID is null (the item totals) or the lookup fails. TemplateAnalysis's first two columns are also renamed to the order the adapter expects, staff first.

The report then calls the adapter right after fetching its data. Its grouping also has to change so that the alternate layout groups on the item column and the normal layout captions with it, instead of using secCol. A test should take RoleAnalysis through the adapter and check that a known staff member's Nurse row has the expected days and hours. It should also check that the role, template and status reports each render one page.